Work saved offline that goes through ResendHelper's queue, such as TML points, observations, Job2 marks and releases, is not sent after the app restarts online. It stays queued until the user happens to trigger it. The periodic queue check should also start that resend, so offline work reaches the server after a restart.

Today CheckAndSendNotificationQueue only looks at Resend. It does nothing while Resend.ResendIsRunning is set. Otherwise, when the notification SQL service exists and Resend.Current.HasQueue() reports pending notifications, flashes, drafts or production controls, it starts that resend. ResendHelper keeps its own queue, marked by Settings.HasElementInQueue. That queue is probably only drained when a new item is queued in the running session, so whatever survives a restart is never sent. I'll start ResendHelper.Current.TaskToResend() when the flag is set and ResendHelper.Current.IsRunning is false, the same condition its Queue uses. This goes before the Resend check and sits inside the same try, so its failures also reach Crashes.

Since kept items are now sent after a restart, the insert calls for TML updates and observations become plain InsertAsync instead of InsertOrReplaceAsync, and IsRelease gets a public setter so the flag is kept with the queued row. The test teardown has to reset ResendHelper's IsRunning. Tests should pin that after a restart online the offline points, observations and Job2 release reach the server and the local queues end up empty.